When the server's reply is not a JSON array of objects, for example a proxy's HTML error page, the catalogue update fails. Worse, the bad text is written over the saved copy, so the offline list is lost too. Such a reply should be ignored, and the current list and the saved copy should stay as they were.

Today RecivedJson deserializes the text and casts the result to List<object>. It then stores the raw text under _rawJson in PlayerPrefs before it looks at the result. If the reply is HTML or any other non-array shape, the cast gives null and the foreach over it fails. By then PlayerPrefs already holds the garbage, so RetreiveSavedJson probably can't rebuild the list offline afterwards. The fix is to return early when the cast gives null, and to move the SetString call after the conversion loop. That way only text that converted is persisted, and cb is not invoked on bad input, so the in-memory list stays untouched.

An array whose items are not dictionaries would still fail at the cast inside the loop. Now that the save comes after the loop, though, even that case no longer overwrites the stored copy. The test should feed an HTML error page after a good update. It should then assert that the saved raw JSON still equals the previous good text and that the "courage" list count is unchanged.